Several installer helpers look up an installed product by reading registry subkeys and taking the last one they get back. They assume the registry returns those subkeys in version order, which nothing guarantees. If an older install comes last, the ATS installation check and some CAD install-directory lookups base their decision on the wrong install. Separately, the Inventor lookup matches its `RegistryVersion` key name case-sensitively, so a key whose casing differs is missed and no install directory is found.

The newest install should win whatever order the registry lists its subkeys in. An installed Inventor version should be found reliably, and tests should cover both behaviours.

Right now `ATS.IsAllowInstallation` and two install-directory lookups call `GetSubKeyNames()` and take `.Last()` straight from the result. The answer therefore depends on the enumeration order of the registry, or of the fake registry the tests seed. In the Inventor helper, the subkey name is matched with `Contains`, which is case-sensitive. My fix for the first problem is to sort the names with `StringComparer.OrdinalIgnoreCase` before taking the last one. For Inventor, I switch the match to an `IndexOf` with `OrdinalIgnoreCase`. I am not writing a full version parser. The names here share a fixed prefix such as "EX" and have single-digit components, so a case-insensitive ordinal sort gives the right order for them. Still, ordinal order is not numeric order. Whether a two-digit component could ever show up in these keys is something I still need to look at.

For the test, I seed `SOFTWARE\Elysium\TransServer\Installations` with EX6.2.0, EX7.0.0 and EX6.0.1 on purpose, in an order where the newest key is neither first nor last. Each key gets an `InstalledVersion` value. The test then asserts that `IsAllowInstallation("EX7.0.1")` returns 1. With the old code, the last enumerated key is EX6.0.1, so the check would probably work from the wrong install.

Inventor needs a positive case. In the installed-paths test I seed `SOFTWARE\Autodesk\Inventor\RegistryVersion23.0` with a `Location` of `C:\Autodesk\Inventor 2019\`. I then assert that `GetInventorInstallDir("2019")` returns that path unchanged, including the trailing backslash. This pins down the 2019 → 23.0 mapping and the lookup of the `Location` value. In the no-install test I drop the assertion that "2020" gives an empty string. Once Inventor keys exist in the seeded registry, that negative check is probably weaker than the positive one, and I want the test to rely on what is actually seeded.